The pie-chart view models that show matched versus unmatched counts after a run fill their `Data` list with items of a class called `SomeInfo`. That name says nothing about what the class holds, which is one integer value and one label per chart slice. Give it a name that states this, so the chart code reads clearly, without changing what the charts display.

A class named `SomeInfo` with `Value` and `Label` properties exists in three namespaces: TestPlans.ViewModel, CommonControls.ViewModel and PowerBIRTP.ViewModel. In this view model, `_Data` and `Data` are `List<SomeInfo>`, and the refresh code builds two slices, "UnMatched" and then "Matched", from `Run_Status`. I am renaming the class to `ValueLabelPair` in all three places in one go. Renaming only one would leave mixed names, and two TestPlans view models alias `SomeInfo` to the CommonControls type through `using`, so those aliases must change too. I am keeping three separate classes instead of merging them into one. Merging would change which type each view model binds to, and that is a larger change than a rename.

The properties `Value` and `Label` and the `Data` property name stay the same, so chart bindings by property path should still resolve. Any XAML or other code that names the type directly, such as a `DataType` or an `x:Type`, still needs a search. Parsing and the setter's notification stay as they are. A test should check that the project builds and that after a run refresh `Data` holds the same two slices, with their labels and counts in that order.